The JSON-building code in these request and response DTOs calls `AppendJSONStringValue` without saying where it comes from. Which helper it reaches depends on class inheritance and on whatever the file happens to import. Related generated files are being reworked to import the DomainDTO namespace and use short type names. Once that happens, an unqualified helper name can become ambiguous or point at the wrong helper. Every `AddFieldsToJSON` body should reach the shared DomainDTO utility explicitly. The serialized output must stay exactly the same for strings, ints and collections alike.

Right now every `AddFieldsToJSON` override here follows one pattern. It appends a comma and a quoted field name to the `StringBuilder`, then hands the builder and the field value to a bare `AppendJSONStringValue`. The comment in `ExternalResourceLinkedRequest` says the same helper prints both text and numbers. So the name is overloaded, and each call depends on C# overload resolution finding the right one from wherever the name resolves. That could be the base classes, such as `BaseExternalDataSourceRepositoryRequest`, `BaseExternalResourcePoolRequest` and `BaseBusinessElementResponse`, or it could be an import. I still need to confirm which it actually is today.

The other generated DTO sources are dropping the `DomainDTO.` prefix from types like `DomainCollection`, `StringHolder`, `IntegerHolder` and `ESMLinkType`. That suggests the DomainDTO namespace is now imported at file level. Once it is, more names come into scope, and an unqualified `AppendJSONStringValue` is the kind of call that can quietly bind to a different overload set or stop compiling. Spelling out `DomainDTO.Utils.AppendJSONStringValue` at every call site removes the dependence on scope. The call means the same thing no matter what is imported or inherited.

Another option is to keep the bare name and add a forwarding method on each base class. That spreads the same helper across several hierarchies and still leaves resolution order to chance. A `using static` for the utility class is also possible, but it has the same ambiguity risk I'm trying to avoid. Full qualification is verbose, yet this is generated-style code where verbosity costs little. It also matches what the generator would plainly emit, so I'll qualify every call in this file the same way rather than only the ones that happen to break.

The argument types are the main edge case. Most fields are strings or ints (`esmResourceId`, `externalResourceId`, `projectId`, `stepId`, `revision`). Others are richer: `requests`, `groupIds`, `data` and `businessElement` are probably collections or nested DTOs. I need to check that `DomainDTO.Utils` has an overload for each of these. It must not fall back to a general object overload that formats them differently from the helper the calls reach now. If any type lacks a matching overload there, that overload has to exist before this compiles correctly.

Beyond this file, I should search the rest of the project for remaining bare `AppendJSONStringValue` calls. Any other DTO file that gains the DomainDTO import will face the same problem. The helper's visibility matters too: it has to be public, or internal within the same assembly, for these calls to compile. The leading `", "` and the field-name literals stay as they are, so the JSON layout around each value is untouched.

A test should build one instance of each affected type and check its JSON string. That covers `ExternalResourceLinkedRequest`, `GetPossibleAssignmentsAPIRequest`, `MarkAsErrorDuringCreationRequest`, the collection-bearing requests and `GetBusinessElementForCopyAPIResponse`. Numeric fields should still come out as numbers, strings quoted and escaped, collections rendered the same as before, and null values handled however the utility handles them now. Comparing against output captured before the change is the clearest way to show the JSON has not shifted.